In the file-listing code, the boolean that decides whether the 30-entry cap on full iProperty loads applies is called fullLoadCapReached. It actually means a file-name or property filter is set and the cap is lifted. The name reads as the opposite of its role and invites wrong edits. It should say what it means, with no change in behaviour.

Right now fullLoadCapReached is set to hasFileFilter || hasPropFilter. When it is true, every entry gets its iProperties loaded whatever the value of loaded. When it is false, only the first cap (30) loads happen, and later entries set truncated. The comment above it already says a filter lifts the cap. The name says the opposite: "cap reached" suggests loading should stop. A reader could easily flip the condition while "fixing" it. I am doing a pure rename to capLifted rather than inverting the boolean. Inverting would mean rewriting both the `capLifted || loaded < cap` check and the `!capLifted` branch, which adds risk for no gain.

The rename touches three places: the declaration, the load condition and the else-if that sets truncated. The logic stays exactly the same. It is part of a wider cleanup of misleading local names. A test should confirm two things. Filtered calls load iProperties for more than 30 entries and never set truncated. Unfiltered calls stop loading after 30 and report truncated.